Duct fitting occurrences are exported under the wrong STEP keyword. In any schema other than IFC2X3 they are written as IFCDUCTFITTINGTYPE, so a reader sees a type record where an occurrence should be. The trailing predefined-type attribute also needs to be written explicitly: an unset value as $ and a set value as a dot-delimited enum, each after its own separator. Both the occurrence and the type record should follow that form. The duct fitting classes should also use the Ifc-prefixed names the neighbouring IFC entity classes are moving to, so the codebase stays consistent.

The occurrence class, currently DuctFitting, derives from PortedFlowElement. Its KeyWord returns DuctFittingKeyword whenever the export schema is not IFC2X3, and base.KeyWord otherwise. The problem is that DuctFittingKeyword is set to "IFCDUCTFITTINGTYPE", the same string as DuctFittingTypeKeyword on the type class. Every duct fitting instance exported to a newer schema is therefore labelled as a type object. It also carries an occurrence's attribute list, which no conforming reader will accept. The fix is to make the occurrence keyword "IFCDUCTFITTING" and leave the type keyword as it is.

The trailing predefined-type attribute needs attention too. In STPData the occurrence appends nothing for IFC2X3. For NOTDEFINED it appends a bare "$" with no separator. Otherwise it wraps the value in UtilityIFC.Options.hft on both sides. The type record always wraps its value in hft. The NOTDEFINED branch emits no comma, while the other branch leans on whatever hft holds, so the two branches don't obviously agree on how the field is joined to base.STPData(). I'd rather not depend on an option to supply both the separator and the enum dots. So I'll write the separator and delimiters literally: ",$" for NOTDEFINED and ",." plus the value plus "." otherwise on the occurrence, and ",." plus the value plus "." on the type. The type record keeps writing NOTDEFINED explicitly, because type entities carry the field in every schema. The electric appliance class gets the same literal form, so the classes converge on one convention instead of each picking a different option.

Alongside this, I'm renaming DuctFitting to IfcDuctFitting and DuctFittingType to IfcDuctFittingType, matching the Ifc-prefixed names already used for IfcDistributionFlowElement and IfcFlowTerminal. The duct segment and electric appliance classes are being renamed the same way. The rename touches the constructors, the copy constructors, the ParseFittingFields and ParseFittingTypeFields signatures, and the Parse factories. The occurrence constructor that takes a type object now takes IfcDuctFittingType.

Parsing behaviour is unchanged. The occurrence still reads the base fields through IfcDistributionFlowElement.ReadFields and parses the last field only when it begins with a dot. An empty field still throws on s[0]. The type parser still strips dots and calls Enum.Parse unconditionally, so a "$" there still throws. I'm not touching either path in this change.

Several things outside this class need a look. Every call site that constructs DuctFitting or DuctFittingType, or calls their Parse, has to be renamed. The place that maps keywords to parsers probably keys on DuctFittingKeyword. After the fix, "IFCDUCTFITTING" should route to the occurrence parser and "IFCDUCTFITTINGTYPE" to the type parser. Until now both classes shared one string, so that mapping probably needs rechecking. Files written by the old code will contain occurrences tagged as IFCDUCTFITTINGTYPE, and those will go to the type parser, so it is worth checking what importing such files does.

Tests should pin down the following. Under IFC4, a fitting's keyword is IFCDUCTFITTING. A NOTDEFINED occurrence ends in ",$". A set value, for example BEND, ends in ",.BEND.". Under IFC2X3 the occurrence uses the base keyword and adds no trailing field. A type record always ends in ",." plus the enum plus ".", including NOTDEFINED, and keeps the IFCDUCTFITTINGTYPE keyword. A round trip should also hold: writing an occurrence and a type, then parsing each back through Parse, should restore FittingTypeValue and PredefinedTypeValue.